The machine-code lookup in GetHardID goes through a helper whose name is unclear, which makes the registration code hard to read and maintain. Constructing a VerifyHandler should also only initialise the module, without running extra work on construction.

GetHardID fills hardID through JpL13AQp0XlulmNXFL.lwK5xlgFfT0468jyxK.rmMbi7WTD, whose purpose is unclear from its name. It then appends GetHardIDAddition and encodes the result with GetHardIDKey. I am moving that lookup behind a clearly named HardwareIdentity.HardwareInfo.GetMachineCode that keeps the same ref-string signature and int return. That way, only the call changes here and the concatenation and encoding steps stay the same. The new type probably lives in another file, so I still need to confirm it returns the same string format. Otherwise every stored hardware ID would stop matching. A test should pin the GetHardID output for a fixed machine code.

The VerifyHandler constructor calls InitializeModule and then blt(this). I am dropping the blt call so construction does only initialisation. What blt does and whether anything else depends on it still needs a look. If it has no other callers, it can probably go.